Two lockups in the housekeeper beam logic. Prisms that feed each other in a loop freeze or crash the game while recomputing their colours, because each prism's update keeps setting off the other's. Separately, when a source beam looks for its next target and every target is already held by another source beam, the search never ends. Colours should settle even with looping prisms, and a source beam with nowhere free to go should keep its current target rather than hang.

DoPrismUpdate starts by sending SM_RemoveBeam to myTarget, recomputes myColor from the incoming colours, then sends SM_AddBeam back. Both messages probably make the downstream prism rebuild, and if that prism's beam leads back here (a loop of prisms), this method is entered again before the first call finishes. That is unbounded recursion. I'll add a private isPrismUpdating flag: return at once if it is already set, set it on entry, and clear it right after SM_AddBeam, before the material and colour updates. Clearing it any later only widens the window without helping. I still need to check for any early return between setting and clearing the flag, and to keep in mind that an exception there would leave it stuck on.

In NextTarget, the non-prism branch reads the Housekeeper_Beam on myTargets[index] and, if isPrimaryTarget is true, calls NextTarget again. The existing comment already admits the recursion never ends when every target is taken. This includes the target the beam itself holds, since it also counts as taken. Rather than adding a counter or a loop over the targets, I'll stop skipping a target when it is the beam's own myTarget. The search then stops there, and the beam keeps its target. This assumes myTarget is one of myTargets, which I should confirm. Otherwise a beam whose target lies outside the array could still spin.

I'll update the comment to match. Tests should set up two prisms feeding each other and check that the colours settle without overflowing the stack. They should also give a source beam targets that are all held by other source beams and check that it keeps its current target, and check that a free target is still chosen when one exists.